The chart widget page (widget_chart3.aspx) has no test covering what it hands to the client-side chart script. Its series data should be serialised with column types and lower-case column names so the script can read them reliably. When there is no data, the page should say "Отсутствуют данные."

The test class signs in through the site helper and fetches pages as text. No test covers widget_chart3.aspx, so its output to the chart script is unchecked. The script probably expects column names in lower case, so a query that returns "Name" or "Value" would break the chart without any error showing up. I want a test that pins the exact JSON-like shape: a header array of type and column-name pairs, such as System.String/name and System.Decimal/value, then the data rows. Decimal values keep their full scale, such as 1250.5000.

I'll request the widget with c=WI_EXEC, a code that probably has seeded monthly data, and assert the serialised block appears in the HTML. For the empty case I'll use c=NONE and assert the response starts with "Отсутствуют данные.". The seed data behind WI_EXEC still needs checking, so that the month names and amounts in the expected string match.